The belt-type selector in the Riementyp control no longer compiles. The belt-type enum under DriveControl.Regelstrecke.Last.Einstellungen has been renamed, and the control still uses the old member for the smooth belt. The control's value property needs to read and write against the current enum again.

Today the Riementyp value property maps GlatterRiemenRadioButton to Riementyp.Riemen_ohne_Profil, and the setter's Select Case maps that member back to the same button. The enum has been renamed across the load settings. Other controls are being moved to the new names as well, such as eWickelArt.eBand, StopZyklusTyp.En and ZeitintervallTyp.Segment. Riemen_ohne_Profil probably no longer exists, and GlatterRiemen is its replacement. The fix is a rename in both the getter and the setter. Zahnriemen keeps its name, and I still need to check whether Keilriemen and the remaining belt types did too.

I could add an alias member to the enum instead, but the other controls use the new names directly, so this one should match them. Values that are already stored could be an issue. If the enum is serialized by name, a smooth-belt value saved under the old name might not load, and that needs a look. A test should set the property to GlatterRiemen, confirm that GlatterRiemenRadioButton is checked, and confirm that reading the property returns GlatterRiemen.